Mission playback in PvE has more behaviour than the tests check. Today they only cover one mission that is won by killing guards, and an intro video that already ships as Ogg. Nothing checks that a stage can place a labelled map marker, hand items to the player, wait on a timer, jump to a named stage, or fail the mission with a message. Nothing checks that an intro supplied in another format is converted and still reaches the client as Ogg. I want these paths covered so they cannot break without notice.

The PveServer helper always writes the Hunt mission into the missions folder as hunt.json. Hunt's final stage waits until the guards are dead, so every PvE test runs that one mission. The existing tests cover the win path: kill the guards and the match ends with Result 1. The video test drops a ready-made hunt_intro.ogv next to the mission and checks that the client caches the same bytes. No test reaches the other stage actions or the failure result.

To test them I need a second mission, so PveServer gets an optional mission parameter that defaults to Hunt. The file name then has to be neutral, mission.json, whichever text is written. That only works if the server takes the mission id from the JSON "id" field and not from the file name. The existing video test expects the mission to be "hunt" and pairs it with hunt_intro.ogv, so that should still hold, but I need to confirm it in the loader before relying on it. The `more` callback still gets the missions folder, so the video tests keep working unchanged.

The new mission, Late, has three stages. The first, "wait", has the objective "Hold on". It places a marker labelled Camp at the origin, gives wood:10, waits on a one-second timer, and then uses goto to jump to "lose". The middle stage, "skipped", would win at once, so if the jump were ignored and play simply moved on to the next stage, the result would be a win and the test would catch it. The last stage fails with "Too slow". The test first waits for an active mission showing that objective with exactly one marker. It also waits for the Main and Belt inventories together to hold 10 of DefId 400, which I take to be wood; I should check that id against the item definitions. It then checks that the marker's label is Camp. Finally it waits for Result 2 with the match phase Ended, and then checks that EndText reads "Too slow".

The second test covers intro conversion. Rather than commit a binary fixture, I generate the source clip at setup time with ffmpeg: the lavfi testsrc source at 160x120 and 10 fps, one second long, encoded with mpeg4 into hunt_intro.mp4. This uses only what the server probably already needs, since it converts with ffmpeg too. Standard error is redirected so a failed run reports why. With loglevel set to error the output stays small, so reading it after WaitForExit should not block.

The client is connected with a 30000 ms wait, longer than usual, because the server has to convert the clip before it can offer it. The test checks three things. The offered name is hunt_intro.ogv. The converted file sits in the server's missions folder, so the conversion result is kept on disk. The file the client cached begins with the Ogg signature "OggS", which shows that real Ogg data was sent and not the original mp4 under a new name.

One edge case is that this test needs ffmpeg on the PATH. I note that in a comment rather than skipping the test, because the server has the same requirement. The timing budgets for the timer mission, 20000 ms to reach the first stage and 10000 ms to end, leave plenty of room beyond the one-second timer.